The Voronoi polygon walk in doVoronoi and its helpers is hard to read. It is full of cryptic local and parameter names such as eDG, ee, lEG, lEG_Next and ss, and nextSite has a pointless comparison against a local true flag. Anyone trying to follow the two-pass walk around each edge's regions has to decode these names first. I want the code in this area to read clearly, with names that say what each variable holds, and with no change at all to the polygons it produces.

The walk in doVoronoi works like this. nextEdge hands back the next edge that is not out of extent, has runs below 2 and is not degenerate. On the edge's first use, IsOnLeft picks which of its two regions starts the polygon, and rused records that choice. From there the code walks through leftRight and nextSite in one direction, then goes back to the first edge and walks the other way. The local eDG holds the current edge throughout. ee saves the edge the walk started from so the second pass can restart there. The field lEG_Next is the scan index into edgesLst. In leftRight, ee is the edge we arrived by and ss is the start site whose region we are tracing. None of these names says any of that.

I'll rename eDG to edge and ee in doVoronoi to firstEdge, since that is exactly what it is used for. The field lEG_Next becomes nextEdgeIndex, including in the comment that explains it stays on the found index. Inside nextEdge, the loop local lEG becomes edge. In leftRight, the parameters become fromEdge and startSite. The region header and the summary comment need updating to match, because the old text names ss explicitly. The ref parameters and their order stay the same, so every call site keeps working.

One name that is easy to miss is ee in leftRight. It is used in two places: the skip test against neighbors[n], and the endcut checks at the end that decide whether site becomes null. Both need the new name.

The other edit is in nextSite. It declares v1 = true and tests horiz == v1, which is the same as testing horiz directly, so I'll collapse it. I'm leaving the horCut and site variable names and the nextSite parameter names (eEdge, Site) alone. They are readable enough, and renaming them widens the change without much gain.

This is purely mechanical, so the risk is a missed occurrence or a collision with an existing name. doVoronoi already declares site, start and final, and none of them clashes with edge or firstEdge. I still need to check the rest of the class for any other use of lEG_Next, or of a member already called nextEdgeIndex, before renaming the field. If something else in the class reads lEG_Next, it has to follow the rename or the build breaks. The compiler will catch leftovers of a removed name. What it won't catch is a local rename that accidentally binds to a same-named field, so I'll check that no field named edge or firstEdge exists.

No behaviour changes, so the right test is a regression check. I'd run the Voronoi generation on a few fixed point sets and compare the polygons against the output from before the rename. That covers vertex order, the box-closure cases where site ends up null, and edges whose second run takes the other region through rused. Degenerate edges collapsed before the walk should be included, because nextEdge's factor-based filter is the part whose locals are being renamed.